Two bugs need fixing. In the store, tapping the third category crashes when fewer than three categories are configured. It should just close the store and return to the main menu. The daily bonus reminder also names the item that was just unlocked, with that item's hour slot, when it should name the next item and use the next item's slot.

In `StorePanel`, the category-three handler plays the button sound, pops the menu, then reads `categoriesList[2].isLocked` without checking the list length. If the list has two or fewer entries, that read throws. I'll check `categoriesList.Count > 2` before the lookup so a short list skips the unlock flow. I'm not adding a try/catch. Making the bound explicit keeps the handler readable. The store test should reopen the store, tap category three, and assert that `Top` is MainMenu and that "rewarded video" is never printed.

In `DailyBonusUnitM`, the reminder is built from `itemsName[dailyBonusItemUnlockIndex]` and `hoursSlots[dailyBonusItemUnlockIndex]` before the index is incremented. It therefore repeats the current item and reuses its slot. Both lookups should use index + 1. The existing guard `dailyBonusItemUnlockIndex < DBitemsCount-1` already keeps that index in range. The vinyl unlock test should check for the exact text "You have just unlocked Color3 Play", not just "Notification", so it confirms the next item's name.